The boss score threshold in GeneratorIA does not grow after the first boss. With the threshold at 100, the next boss should come at 200 and then 600, as the code comment promises. Today the first step multiplies by one, so bosses come too often and the difficulty curve is off.

When a boss spawns, GeneratorIA multiplies scoreToSpawnBoss by GlobalGame.BossCount + 1 and only then increments BossCount. On the first boss, BossCount is 0, so the factor is 1 and the threshold stays where it is. That breaks the 100, 200, 600 sequence in the comment and probably lets a following boss appear without any extra score. I could move the increment ahead of the multiply, but that would also change what other code sees of BossCount at that moment. Changing the factor to BossCount + 2 fixes the sequence (100 then ×2, then ×3) and leaves the rest alone. I'll also tidy the comment so it describes the bosses' thresholds, not "the next bosses".

BossCount is global and shared by every generator. Each generator's growth therefore depends on how many bosses any generator has spawned, so the order in which the generators handle a score change affects their thresholds. In RuleTests, the "left" scene test needs its expected values redone. After a score of 100 the thresholds are 200 and 300. After a score of 250 they are 800 and 300. By then three bosses have spawned, not four, and there are three BossLabel objects. The test should pin down both the per-generator thresholds and the shared count.